ImageRenderer no longer builds against the reorganized codec and data-set API: members it uses were renamed and some namespaces moved. It needs to compile again with the same rendering behaviour, so encapsulated pixel data still decodes in its source transfer syntax.

In the pixel-data setup, the encapsulated branch stores the incoming transferSyntax on the data set through sourceTransferSyntax. The comment explains why: later decoding reads that value to treat the fragments as compressed in that syntax instead of as native data. That member now lives under the name cacheKey. The name is unclear for what it holds, but I keep the assignment the same so the decode path still finds the syntax. The non-encapsulated branch builds a FrameWriterBase2 from the file path, offset and length with explicit VR little endian. Its unqualified UIDs reference probably no longer resolves cleanly now that namespaces have moved, so I fully qualify it as WelroVo.UIDs instead of adding another using that could clash.

The other ImageRenderer partial files need the same kind of fix. That means dropping the old WelroVo.Internal.DicomCodecs usings and switching to the renamed helpers, such as BytesToUShorts, GetCompressor, DispatchFrame and SetArea. A test should load an encapsulated dataset and check its frames decode in the recorded syntax. It should also check that native pixel data is still read lazily as explicit little endian.